The image viewer reads a view folder's frames in whatever order the file system lists them. That order is not guaranteed, so frames can play out of sequence and the reversed copy made by Append can come out scrambled. Frames should always be read in file-name order.

Both places that build a view's frame list loop over Directory.GetFiles(folder) and use its order as it comes. One is the loader, which skips .avi output. The other is the append path, which mirrors only the .png frames back onto the sequence. GetFiles promises no order, so playback and the mirrored tail both depend on the file system. Frames are written with zero-padded numeric names such as 000000.png, so sorting by name gives frame order. I will sort with StringComparer.Ordinal instead of the default culture comparison, so the result does not change with the machine's locale. A natural numeric sort is not needed while the padding holds. Names that are not padded would still sort as text. The file probably already imports System.Linq for OrderBy, but I should check that.

Sorting in only one of the two places would let the loader and the mirror disagree, so both get the same ordering. A test should create a view with a few distinct numbered PNG frames plus a subtitles file, call cmdAppend_Click, and check four things. The folder should then hold five frames. Frame 3 should match frame 1, and frame 4 should match frame 0. The subtitles should be mirrored as a, b, c, b, a.